The ActiveX wrapper for the ATX45 control in AxATX45Lib keeps its event handler lists in private fields named with single letters or letter pairs, such as a, b, j, k and aa through af. Because of these names, nobody can tell which field backs which event without tracing every accessor. Raise methods and add/remove accessors in several files all read and write these fields, so mistakes are easy to make and hard to spot in review. Each backing field should get a descriptive name that says which event it serves. Behavior must not change in any way.

Right now every event on the wrapper stores its delegate list in a private field with an opaque name. In this file, DropFile's add and remove accessors combine and remove on j. DropFileStart uses k, ExternOleAction uses m, and KeyDown, KeyPress and KeyUp use o, p and q. The mouse events use r, s and t, the three print-page events use u, v and w, ATXHScrollClick uses z, and TagProtectionFault uses aa. The HTML/RTF events use ab through af. Each accessor uses the same pattern: Delegate.Combine or Delegate.Remove, then a cast back to the event's handler type. A comment there already explains why that cast always succeeds.

The letters skip some values (no c, e, l, n, x or y), and nothing else in the code explains how they map to events. The only way to pair a field with its event is to read the accessor's delegate type. That is the real problem: reading and reviewing the code is slow, and a slip such as combining into the wrong field would look like every other line.

I plan to rename the fields in place, with each name based on the event it serves: dropFileHandler, keyDownEventHandler, printStartPageHandler, atxHtmlTagHandler, and so on. I considered dropping explicit fields and using field-like events. I rejected that. The Raise methods in another file read the fields directly. The ATXChange accessor in another file does a lock-free Interlocked.CompareExchange retry loop on its field by ref, and that loop needs a named field. A pure rename keeps every accessor body, cast and comment exactly as it is. The suffixes are not uniform: keyboard, mouse, Click and ExternOleAction use "EventHandler", while the rest use "Handler". I am keeping the names that read naturally for each case rather than forcing one scheme. The key point is that each name is distinct and clearly tied to its event.

The rename has to happen at the same time everywhere these fields are used. That means the field declarations with their pragma 0067 suppressions, the Raise methods' null checks and invocations, the CompareExchange loop that passes the field by ref, and the accessors in this file. If one reference is missed, the build fails. That is a useful safety net. The real risk is a consistent but wrong rename, for example pointing the DropFileStart accessor at dropFileHandler. The types catch most of these mistakes because every delegate type is distinct. The exceptions are Click, DblClick and ATXHtmlEndParsing, which all use System.EventHandler. For those three I need to check by hand that clickEventHandler, dblClickHandler and atxHtmlEndParsingHandler are paired with the right accessors and the right Raise methods.

Because these fields are private, there is no outside API impact. Reflection over private field names is the one thing that could break, and that still needs a search of the project to rule out. The pragma warning suppressions stay wrapped around each renamed declaration.

A test should subscribe a handler to each event and call the matching internal Raise method. It should check that only that handler fires, with the sender and event args it was given. It should also check that removing the handler stops it from firing. The three System.EventHandler events need this most, since the compiler cannot tell them apart.